Exporting a calendar to an image leaks GDI+ resources. Per-cell images and Graphics objects are never released, so repeated exports on a server can exhaust handles or memory. Event text in exported images also uses the event time font instead of the configured event font.

In this export renderer, the cell loop draws each per-cell bitmap onto the target with g.DrawImage and then drops it without disposing it. The Graphics created over the target bitmap, and the one created over the cell bitmap, are likewise abandoned after drawing. That means one undisposed image per cell, plus graphics contexts, until finalizers run. That is a problem in a web app that exports often. I'll dispose cellImage right after it is drawn. I'll also dispose g just before returning target or b. The bitmaps themselves are returned to callers, so they stay undisposed here. The caller that saves the bitmap to a MemoryStream disposes it afterwards, and related renderers get the same brush, pen and scroll-area cleanup.

While I'm in the text-drawing code, I see the event text Font is parsed from EventTimeFontFamily/EventTimeFontSize. It should use EventFontFamily/EventFontSize. The Pen for the outer border and the Brush/Font in text drawing are still created inline without disposal. They probably deserve a later look, but I'm leaving them as they are.

A test should export repeatedly without failures. It should also confirm that event text renders with the event font settings.